When a cup's liquid drops below the minimum volume, for example after a spill, it stays hidden and frozen even if the cup is set to fill. Filling cups should keep filling and refill after a spill. Only cups that are not filling should hide their liquid.

Right now the early check in the update path hides every WaterTile renderer whenever volume is under minVolume. Per its comment, FillCup then returns without adding anything. That means a cup with a positive fillRate plus scaleRate can never climb back above the minimum once it spills, and the fill logic never runs for it. The fix is to apply the hide-and-return only when the net rate fillRate + scaleRate is zero or negative. A filling cup then falls through and adds its rates as usual. I could have bumped volume back up to minVolume instead, but that would make a spill look like it never happened.

The later check has to change too. It sends Disassembled to liquidListeners when volume ends a step under minVolume. Its comment assumes the volume started at or above the minimum, which is no longer true now that a filling cup can run while below it. So that check needs a strictly negative net rate, or a refilling cup would Disassemble its listeners on every step. A net rate of exactly zero counts as "not filling" for hiding but never triggers Disassembled. Tests should cover three cases: a filling cup below the minimum has its volume grow and stays free of Disassembled; a non-filling cup stays hidden; a draining cup that crosses below the minimum still sends Disassembled once.